The design-entered panel decides the title colour, the visibility of the series badge and the series-slot listing by comparing the mission's type id against the raw numbers 1, 2 and 3. Those bare numbers hide which mission type is meant and can silently drift from the shared mission type definitions. The panel should express these checks in terms of the named mission types, with unchanged behaviour.

Today the panel compares meta.MissionTypeId to literals. A value of 1 gets a light blue title background, 2 a yellow one and 3 a purple one. A value of 2 also activates m_SeriesMission, and only in that case does the code build the series list from MissionMeta.GetAll(), filtered on MissionTypeId == 2 and the same MissionSeriesId and ordered by MissionStartDate. A MissionType enum already exists with MISSION_DAILY, MISSION_SERIES and MISSION_NORMAL, so I will compare against (int)MissionType.X at every site. This needs the enum values to be 1, 2 and 3 in that order, and I should check the declaration before relying on it. The Chinese comment on the series branch already reads "series challenge", which matches MISSION_SERIES as 2.

I'm keeping the cast rather than changing MissionTypeId's type, because that field probably comes from meta data and is used elsewhere. Keeping the change local to this file limits the risk. Every occurrence has to change together, including the one inside the Where lambda. Otherwise the badge and the list could disagree about what counts as a series mission. Any type id outside the three named values still leaves the title colour untouched, same as now. A test should check that each of the three ids still produces its colour and that only series missions show the badge and the series slots.